When an administrator or broker opens a new futures order that starts on PRO, the back-office id box comes up empty, and the order is sent without the broker's id. A new PRO order should show the broker's id and send it, just as choosing PRO by hand does.

In this block, an existing order (mobjOrderEntry) fills the form, including ctlBackOfficeId from mobjOrderEntry.BackOfficeId. A new order gets nothing at this point. The new comment, which says that setting LoginDetails after PRO is chosen clears the id, names the cause: whatever the PRO selection put into the back-office box is wiped before this code runs. So a new order that opens on PRO ends up with a blank id. I add an ElseIf branch: when cboProClient.Text is PRO, I set ctlBackOfficeId.SetTxtBackOfficeId to BROKER_ID. Putting it here, after the clearing, is simpler than changing the order in which LoginDetails and the PRO selection run. The PRO handler in BuySellFuturesControl also needs to set the id through SetTxtBackOfficeId instead of SetBackOfficeText, so that both paths fill the same field.

The test should open the order window as an administrator whose login makes it open on PRO. It checks that the box holds modMDI.BROKER_ID, then switches to CLIENT and back to PRO. The AddOrder request should carry OEProClientIndicator=2 and USBackOfficeId=BROKER. To make this possible, the OrderWindow helper needs to accept another user's login fields.